Several local variables in this scene class have short or cryptic names: newSkip for the skip button, stri in the sticker-ID parsing loop, and typ for the current popup type in the popup event handler. A reader has to work out what each one holds. Related scene and colouring files have the same problem. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change in any way.

Three locals in this file need new names. In the setup code, the SB_Button taken from the "btn_skip" object is called newSkip, but nothing about it is new. It is the existing skip button, set active and added to _buttons. In the sticker parsing, the loop variable stri holds one comma-separated piece of text that is passed to int.Parse and stored in _stickerIDs. In HandleOnPopupEvent, typ holds _popupManager.CurrentPopupType and is compared against MENU_POPUP, GATING_POPUP, HELP_POPUP and PAUSE_POPUP. The new names are skipButton, idText and popupType.

This is a pure rename within each local scope. I am not changing logic or touching the existing comments. That includes the note that a blank entry makes int.Parse throw and the note that the popup type is read after base handling. Both describe behaviour I am deliberately leaving alone. Before renaming, I need to check that none of the new names clashes with an existing field or local in the same scope. popupType is the riskiest, because HandleOnPopupEvent already takes a parameter called popup. The same kind of cleanup is needed in the sibling files, such as stickMan, obj, r and sp, so the naming stays consistent across the codebase.

Nothing observable should change. A compile plus the existing behaviour checks are enough. The checks should cover: the skip button is still activated and registered, a string like "3,7,12" still parses to {3, 7, 12}, and the popup branches behave as before. In those branches, optionOk on the menu popup still quits. optionClose on the gating or help popup still reopens pause when the user had paused. optionClose on the pause popup still clears _userPausedGame.